After the pen puzzle is solved (flag 33 set), the room shows the four slot pieces in the order Z0, ZZ1, ZZZ2, ZZZZ3. That is the wrong final arrangement. The solved room should show Z3, ZZ0, ZZZ1 and ZZZZ2, so the post-solve view matches the intended layout.

In ChangeRoom, the block guarded by NazoFlag[33] == 1 draws a fixed arrangement once the puzzle is solved. It builds piece names from prefixes na through na4 ("Z", "ZZ", "ZZZ", "ZZZZ") and suffixes ns1 through ns4, which are "0", "1", "2", "3" today. The result is the identity order, not the layout the solved state should show. The per-slot flags are zero by then, so this block alone decides what appears. That makes the suffixes the only thing I need to change: ns1 through ns4 become "3", "0", "1", "2".

I'm leaving the prefixes and the flag condition alone, and the code after the suffixes (which starts from Z0Current and Z0Back) is outside what I'm touching. I'll also update the comment above the block so it describes the new order and no longer claims the drawn set is "the solved arrangement" as Z0…ZZZZ3. A test should set flag 33 and check that the four drawn pieces are Z3, ZZ0, ZZZ1 and ZZZZ2. It should also confirm that the slot blocks draw nothing in that state.